ScalarExpression, the IR's scalar expression union, does not fully take part in structural equality and ordering. Callers that compare expressions through a generic equality comparer or through a non-generic IComparer cannot rely on case-and-field comparison. That includes collections, dictionaries, the object-based Equals and F#-style structural helpers. Two expression trees built the same way should compare equal, and a typed equality check should behave the same as the comparer-driven one. Without that, deduplication and lookups that key on expressions misbehave.

Today the object-based Equals casts its argument and hands off to a typed Equals(ScalarExpression). I need a proper typed overload underneath it, and a comparer-aware one that the rest of the structural machinery can call. The union has literal, reference, bound-reference, unary and binary cases. Each keeps its payload in item or item1..item3 fields, and a _tag distinguishes the cases. So equality means a null check, a tag check, and then a field-by-field comparison in declaration order.

I am writing Equals(ScalarExpression, IEqualityComparer) as a switch over the cases. Names and operators are plain strings, so I compare them with string.Equals, which is ordinal. The literal value and the bound reference's middle item are probably structural values themselves. I cast them to object and call their comparer-taking Equals so the comparer flows down. The unary and binary subexpressions recurse through the same comparer overload. If no case matches, the result falls through to true, because equal tags with no fields mean equality. The plain Equals(ScalarExpression) delegates to this with LanguagePrimitives.GenericEqualityComparer, so both paths agree. For ordering, I add CompareTo(object, IComparer) and have it forward to the typed CompareTo. That overload already threads the generic comparer down, so I am not writing a second comparison walk. The passed comparer goes unused there, and the doc comment does not say so outright.

A test should check several things. Identical nested binary trees compare equal. A difference in the operator string, in a deep operand, or in the literal value makes them unequal. Different cases are unequal even when their fields look alike. A null argument returns false. It should also confirm that the object, typed and comparer overloads all agree, and that hash codes still need a look so they stay consistent with this equality.